Some request addresses in this form are still typed out in full, so they ignore any server address set through TELVIDEX_SERVER_URL. Every request should go to the configured server, so the app can run against a test or staging server and be tested end to end.

Right now this form posts its two approve-key requests, registering a key and fetching key details, to literal URLs on the production host. The shared constants already hold the same paths built from SERVER_URL, but as compile-time consts. Once the base address can come from the environment, these literals would still point at the fixed host. I'll switch both calls to RESISTER_APPROVE_KEY_URL and GET_APPROVE_KEY_DETAIL_URL. That is the smallest fix, and it avoids rebuilding paths from SERVER_URL inside the form. The constant name keeps its unclear spelling, and renaming it is out of scope. The field lastCodeListRequestTime probably has no remaining readers, but I need to confirm that before dropping it.

The constants have to become static readonly, because a const cannot read an environment variable. The other hardcoded calls, getApproveKeyValid and checkAppVersion, need the same swap. The five-second timeouts and the response handling stay as they are. A test should confirm that, with TELVIDEX_SERVER_URL set, these requests reach that address and not the default host.